When a unit dies with carried units, the OnDeath hooks of the carried units never run. Instead, the dying unit's own hooks run again once for every unit visited. Separately, a neuromancer death damage of 0 still sets off the explosion chain. A value of 0 should mean no explosion, and every destroyed unit should get its own death callbacks.

In the loop that walks the destroyed unit's loaded units, each visited unit has its loadedUnits cleared and is destroyed through owner.DestroyUnit. After that, the loop calls OnDeath on the ICommandComponentModel components of destroyedUnit, not of the visited unit. The comment says this is deliberate, but the result is wrong. A carried unit's death logic never fires, and the root's OnDeath fires repeatedly. Calling the hooks on unit's own components fixes both problems. I'll reword the comment so it matches.

The chain check is !isPreview && neuromancerDeathDamage >= 0. Because of that, a damage value of 0 still plays the explosion and scans the adjacent tiles, even though it deals no damage. I'll change the check to > 0. The view-side check that calls PlayNeuroExplosionEffect uses the same >= 0 test and has a comment describing 0 as active, so it needs the same change. Otherwise the visuals and the logic disagree.

Tests should cover three cases. First, a transport dying with cargo calls OnDeath exactly once on each carried unit. Second, the root's OnDeath is not called repeatedly by this loop. Third, values of 0 and -1 produce no chain, while a positive value does.